The receivables test group for transactions and prompts has no coverage for sale templates. When a sale template is opened in ttcr05a (table CRPtm2) by typing its code, its product lines (CRPtm4) should load into the grid and appear in item order, even when they were stored in a different order. Nothing checks this today, so a regression in loading or ordering the lines would go unnoticed. What is wanted is a test that opens a known template and confirms that its lines show up correctly and in order. The class summary should also mention the new case.

The test class already drives several work panels and prompts against the real database. It seeds rows, opens the GeneXus program through ClassLoader, types into an edit field and fires focus events, then reads back either the subfile or the fields. The finance-charge rate panel, the dependant entry, the purchase history, the instalment payment and the month prompt are covered. The sale template transaction ttcr05a is not, and its defining behaviour is loading CRPtm4 lines under a CRPtm2 header once the key is entered.

I am reusing the pattern of the sibling tests, with the Field, Type and Connect helpers, rather than calling a data provider directly. The point is to check what the panel shows after focusEventDispatch on edtCRPTmCod. A query-level check would not show that the key-entry event really loads the grid. The execute parameter array has to match ttcr05a's signature: company, branch, company name, a series of flags, a decimal, today's date and the user "SUPERVISOR". If my count or types are wrong, the execute call will fail loudly, which I can live with.

For data, I pick a template code that other tests probably do not use, 2805, under company 1. Cleanup runs before seeding and again in finally, deleting child rows before the header so nothing is left behind if an earlier run died. I also roll back the context's Default datastore before cleanup, because opening a transaction may hold pending work or locks that would block the DELETEs. The two lines are inserted in reverse order, item 2 "CAMISA" first and then item 1 "CALCA". That way a grid that simply follows insertion or physical order fails, and only one ordered by item passes.

An edge case is the empty rows the subfile usually carries for entry in a transaction grid. I skip any element whose getCEProCod() is zero so that those blank lines do not pollute the result. Product descriptions are stored in fixed-width fields, so I trim getCRPtm4Pro_() before comparing. The element type is subttcr05a__gridelement1, reached by enumerating subGridelement1 as a GXSubfileBase.

The test should pin down exactly two lines, "1 CALCA" then "2 CAMISA", which shows both that the lines load and that they are ordered. No production code changes. Only the class summary gets a clause naming the sale template and its product lines (ttcr05a, CRPtm2/CRPtm4), so the description of what Part028 covers stays accurate.